012's reservation screens refer to modules by names the module enum does not have, such as Facility, IsActiveKeyplan, KassaKoppelingModule, CheckIn, Provision and Audit, so those screens cannot build against it. Each name they use should resolve to the right existing module, or be a module that is never active.

The module enum already has two patterns I can follow. One is alias members that map another screen's name onto an existing bit, like Basis_IcalExport = ICal and TapkeySmartLocks = Tapkey. The other is a block of names set to Geen, which are never active. 012's reservation screens need more of both. Facility, IsActiveKeyplan, KassaKoppelingModule and CheckIn match existing modules, so they become aliases of Facility2, Keyplan, Cash and CheckInOut. Provision, Touroperator, Facturen, Audit, ThuiswinkelModule and BrightPlaces match nothing a licence knows, so they go under Geen. I am not adding new bit values, because a bit with no module behind it would only create a second meaning for the same thing. All stays -1L.

The catch with aliases is that several names share one value. Enum.GetName or ToString on such a value may return either name, so anything that logs, parses or serialises module names by text probably needs a look. Other enums in Data.Models, such as the customer type and reservation statuses, get members for 012 at the same time, so this is part of a wider effort. A test should check that each alias equals its target (Facility equals Facility2, CheckIn equals CheckInOut), that every new Geen name equals Geen, and that All is still -1.